A model saved with its results and Visual Report picks does not bring those picks back when it is reopened, in the Viewer or anywhere else. Today the file keeps the Visual Report's filters, digits and layout, but not which parameters were chosen for each object group or their units. So the Visual Report tab comes up empty or needs setting up again. Saving should keep the picked output parameters and units for each group, plus the input picks for pipes and junctions. The report should then show those values, such as a pipe's mass flow in its chosen units, as soon as its window opens.

The Visual Report block of the scenario writer stores InOutType, VROutputFilter, VRInputFilter, title and legend locations and AnimateOn. It never writes the per-group parameter picks. Those picks are what BuildVRControlData needs to rebuild the report, so a reopened model has nothing to display. I'll loop over the eight groups (pipe, slurry, pipe sizing, junction, pump, valve, HEX, tank). For each group I'll take .GetVRNumGroupArray, .GetVRParamIDGroupArray and .GetVRUnitsGroupArray. Each saved group and image becomes two lines: "count,id,..." and "count,units,...". The keys are named like VRPipeOutput / VRPipeOutputUnits. Image 1 is output and is written for every group. Image 0 is input and is written only for Pipe and Jct, matching how BuildVRControlData reads them back. I skip a group when its count is zero, so unused groups add nothing to the file. The reader side still needs a look to confirm the key names and the 1-based indexing line up.

Writing the picks is not enough on its own. The scenario reset calls ResetVRSettings without also calling Read_INI_VisualPref. The window-activation code in MDI_Form also only hides an empty report and never builds one. I'll load the INI preferences after the reset. When the visual window is activated with no content but a current image that has parameters, I'll call DisplayVisualReport(True, -1). That needs a ContentExists flag on FORMVisual, cleared when the diagram is wiped. Without the flag, each activation would rebuild the report.

The test should run a two-tank model and pick image 1 with 3 digits. It should set pipe mass flow in lbm/sec, save, start a new model, reopen it and activate the visual form. It should then assert that Digits is still 3 and that pipe P1's label reads its name followed by "m'=1.32 lbm/sec". That checks that the IDs, the units, and the build on showing all survive the round trip.